Interactive plugin instances need a short projector key that identifies the instance. Today nothing generates one when the instance is created. The key should appear automatically on creation. It must stay the same when the same instance is posted again, so that a projector already pointed at it keeps working after an edit.

The POST handler for endpoints does only a few things. It checks the provider type, normalises the properties and fills in an id and name if they are missing. It never creates a key for interactive plugin instances. Saving again through the same POST replaces the properties completely, so any key made earlier would be lost unless the handler carries it over. My plan is to work out the id first. Then, for a "plugin:" provider whose manifest declares Interactive and whose body has no key, I take the key from the stored config with that id. If none is stored, I generate 4 random bytes as lowercase hex. A key the caller supplies explicitly stays as given. Non-interactive providers are left alone.

The plugins test should pin down the behaviour. After creating quiz4, the test reads the instance through the endpoints GET. It checks that properties.iaKey is eight lowercase hex characters. It then posts quiz4 again and checks that the key has not changed. To keep this readable I add a small helper that reads the key.